When the map editor saves, it leaves out blocks that hold no objects. A map with an empty block in the middle then comes back from disk with fewer blocks, and every later block moves up a slot. Saving should keep empty blocks so a reload restores the same layout.

Right now the save loop in MapEditorGrid goes through listObj. For each block it builds a JSONObject out of the children under "Object", and it adds that object to mapJson only when objParent has at least one child. An empty block therefore disappears from the file, and the file's block count ends up lower than the editor's. The existing comment already admits this. The fix I want is to always add the block's entry. For that to work, objJson has to start out as an array. A plain new JSONObject() with nothing added would probably not serialise as [], so I'll build it with JSONObject.Type.ARRAY.

The load side probably handles an empty inner array already, but that still needs a look. The test should load a file shaped like [[...],[],[...]] and check three things: Item 1 comes back empty, Shield sits in Item 2, and the page label reads "3 / 3". After that it should reverse x, save, and confirm the [] is still there in the same position.